Our WPF helpers and view models raise change notifications through several differently named methods. This helper uses `NotifyObjectPropertyChanged`, while others use `NotifyPropertyChanged`. Anyone writing a new bindable property has to check which base class they are on to know which call to use, and the mix makes the code harder to read and to consolidate. I want every class that raises property change notifications to use one conventional method name. Bindings must keep refreshing exactly as they do today, with the same property names reported at the same moments.

In this visibility helper, each setter stores its backing field and then calls `this.NotifyObjectPropertyChanged(nameof(DocumentMenuVisibilityHelper.X))` for the flags `IsActiveGuidOk`, `IsActiveObjectDocumentObject`, `IsLinked`, `IsVersionGreaterThanOne`, `IsMacAndUserOk` and `IsChecksumOk`. Sibling classes do the same job under other names. The email/document helper also uses `NotifyObjectPropertyChanged`. The variable-visibility helper, the database-object selector items, the syntax editor view model and the desktop helper that tracks the active UI type call `NotifyPropertyChanged`, sometimes with no argument and sometimes with a `nameof`. There is probably more than one notification helper on the base types, which is why the names diverge. I plan to standardise on `OnPropertyChanged`, the name most WPF code expects, rather than keep aliases that forward to each other. Aliases would preserve the very inconsistency this work is meant to remove.

The call sites change only in name. The argument each one passes stays the same, so the `nameof` expressions keep reporting exactly the property's name, as the existing comment requires. The early-return and assignment logic around each call is untouched. Ordering matters in the selector view model. `CheckedChanged()` and `ExpandedChanged()` must still run after the notification, because the hook relies on the new value already being published. For the setters that pass no argument, the new method has to pick up the caller's member name the same way the old one did. I still need to check that before relying on it.

Other work follows from this. The base class or classes need to expose the method under the new name. Every other caller across the project has to be updated, so no stale name remains to break the build. In the desktop helper, the now-unused `DetailViewEx` and `VelrinexEMail` usings can be dropped at the same time.

A test should set each property to a new value and assert that `PropertyChanged` fires with the exact property name. Where a setter guards against an unchanged value, the test should also confirm that setting the same value again raises nothing.